On the settings page, the local variable that holds the executing assembly is named `version`, so code reading `version.GetName().Version` looks confusing. It should be renamed to describe what it actually holds. This fits with the general cleanup of misleading names across the app, and the displayed version text must stay the same.

In the page's setup code, `System.Reflection.Assembly.GetExecutingAssembly()` is stored in a local called `version`. The next line builds `versionText.Text` from `version.GetName().Version.Major`, `.Minor` and `.Build`, which reads as if a version object had a version inside it. The name is simply wrong for an `Assembly`, and that makes an otherwise simple line harder to follow. I'm calling it `assembly` and updating the three uses in the same statement. I'm leaving the existing comment alone, since it still describes the output correctly: Major.Minor.Build, with the Revision part dropped.

I could have gone further and stored the `Version` in its own local, or used string formatting, but that would change more than a naming fix needs. The output string has to stay byte-for-byte the same: "Ver." followed by Major, Minor and Build separated by dots. Any check only needs to confirm that `versionText` still shows that text. Nothing outside this method refers to the local, so the rename touches nothing else.